The Kinesis put-record path in the Amazon cloud client has confusing local variable names. Strings that report successful uploads are called `error1`, status messages are numbered `error1`, `error2` and `error3` with no clear pattern, and an integer Win32 error code shares the name `error1` with strings elsewhere. The catch blocks use `ex2` and `ex3` for no obvious reason. This makes the proxy-diagnostics logic hard to read and review. I want clear, consistent names throughout this code. Log output, event-log entries and control flow must stay exactly as they are.

The put-record logic tries several routes in turn: no auth proxy, then a user auth proxy that impersonates through a logon token, then a computer auth proxy. After each attempt it formats a string with the `HttpStatusCode`, writes it with `LOG.Warn`, and on the first pass only (`retry == 1`) sends it to the event log through `EventLogUtils.WriteEntryInEvents` with `WindowsEventCodes.TransferUploadProxyDiagnostics`. The success branches hold their text in `error1` and the non-success branches in `error2`. The logon-failure branch keeps the result of `Marshal.GetLastWin32Error()` in an `int error1` and the formatted text in `error3`. The two catch clauses near the end bind `ex2` and `ex3`.

None of this is a bug, but the names are misleading. A variable called `error1` that holds "Kinesis Put Record successful…" misleads anyone scanning the code, and the numbering suggests the values are related when each lives in its own block. The numbered names were probably chosen to avoid a clash with the outer `error` string that the catch clauses assign to. I still keep that outer variable in mind.

My plan is to use one name, `message`, for every formatted diagnostic string, and `errorCode` for the Win32 code. These blocks are siblings, so C# accepts the same local name in each. I avoid a name like `error`, which the suffixes seem to have been dodging. The catch variables both become `ex`, since sibling catch clauses can share a name. I considered lifting the format, warn and event-log sequence into a helper, because it repeats seven times. I'm not doing that here: the calls differ in small ways, such as the logon-failure call passing `EventLogEntryType.Error` where the others pass `Information`, and a pure rename keeps the review trivial and the behaviour clearly unchanged.

The main risk is scoping. C# rejects a local declared in a nested block if an enclosing scope already declares the same name. Before settling on `message`, `errorCode` and `ex`, I need to check the enclosing method and the surrounding try and using blocks for any existing local or parameter with those names. An outer `catch (Exception ex)` wrapping these clauses would be one example. The compiler will catch any clash, but I'd rather pick names that are clearly free. I also need to rename every use inside each block, including the multi-line `WriteEntryInEvents` call in the user-proxy success path, so no reference to an old name is left behind.

Everything observable stays the same. The format strings, the `LOG.Warn` calls, the `retry == 1` guard, the arguments to `WriteEntryInEvents` (including `"HPTADiag"` and `"IXVEVO Analytics"`), the `_tacDevicePolicy` updates, the `return true` statements, and the text built into `error` in the catch clauses, with its UTC timestamp suffix for the SSL/TLS trust failure, are all untouched. No other file refers to these locals, so nothing else needs to change.

No new test is needed to cover a rename, but existing tests around this path should still pass. If there are tests that capture logged text, they should confirm the messages are identical, for example "Kinesis Put Record successful without using Auth Proxy, HttpResponse : " followed by the status, and "Kinesis Put Record Failure No Proxy, Exception: " with the inner-exception suffix. A clean build is the main check that no name collides with an enclosing scope.